The kit-splitting code for orders carries local variables whose names say nothing about what they hold. `brutto3bb` decides whether a kit's price remainder is split in proportion to component gross prices or split evenly. `tempBrr` holds the gross price of the single unit split off to absorb the rounding difference. Anyone reading or debugging the price distribution has to work out from context what these values mean, and that is easy to get wrong. The wanted outcome is descriptive Polish names that match the surrounding code, with price calculations and behaviour left exactly as they are.

In the kit handling, a boolean is computed by comparing the count of all `Produkty` with the count of those whose `CenaNetto > 0`. The comment above it already explains that it is true only when every component has a positive net price. It then drives the branch that weights each component by its gross times its per-kit quantity, as opposed to splitting evenly. Its name, `brutto3bb`, suggests something about gross values, which is misleading because the test is on net prices. Further down, when the checked sum differs from `zestawBrutto2b`, one unit is taken off the first component. A new `Linia` is built whose gross is the component's `CenaBrutto` plus the difference. That value is stored in `tempBrr` and used three times: as `CenaBrutto`, as the base for `CenaNetto` (rounded to 2 places over `1 + VatW`), and as `Wartosc`.

I'm renaming these to `wszystkieZCenaNetto` and `cenaBruttoZRoznica`, so each name states its meaning: "all have a net price" and "gross price with the difference". I considered folding the boolean into a simpler `All(a => a.CenaNetto > 0)`. I'm not doing that here because `All` is true for an empty collection. The current count comparison is also true for an empty `Produkty`, so the result would be the same, but this change is meant to be purely a rename. Any expression cleanup belongs in a separate, reviewed step. I also leave `zestawBrutto2b` and `sumaSprawdz` alone for now to keep the scope tight.

The same kind of cleanup is happening alongside. In the document import, `cy` and `cy2` become names describing the split unit's gross and net. In the assortment lookup, `cmk` and `cml` become `asortyment` and `liczbaParAtrybutow`, and the comment that referenced `cml` needs updating with it. In this file, every use of each renamed variable has to change together, or the build breaks. The comments mentioning these concepts don't name the variables, so they stay as they are.

Since nothing semantic changes, the useful test pins current behaviour. First, a kit where all components have a positive net price should still get the proportional split. Second, a kit with one zero-priced component should still get the even split. Third, a rounding mismatch should still yield a split-off unit whose `CenaBrutto` and `Wartosc` equal the adjusted gross, and whose `CenaNetto` is that gross over `1 + VatW` rounded to 2 decimals.